Each geometry fit (cylinder, circle, cone, ellipse, slot, torus) has its own copy of the logic that saves and zeroes the points' radial offsets when IgnoreOffset is set. The copies have already started to drift in style. The behaviour should live in one shared place so every fit zeroes offsets the same way and they stay in step.

Today the cylinder fit saves each point's offsetRadial with ConvertAll when IgnoreOffset is true. It then zeroes each one in a separate loop before calling DoCylinderFit, and the saved list is handed back to RestoreRadialOffsets afterwards. The circle, cone, ellipse, slot and torus fits repeat the same idea in slightly different forms: a foreach, a List.ForEach, or a single loop that saves and zeroes together. The duplication is the issue. The base class already has RestoreRadialOffsets on the shared points list, so a protected ZeroRadialOffsets beside it fits naturally. It saves the offsets, zeroes them and returns the saved list.

I keep the IgnoreOffset ternary at each call site instead of moving the check into the helper. That leaves null meaning "nothing to restore", which RestoreRadialOffsets already treats as a no-op. In the slot and torus fits I keep the customer-offset comment above the call. A test should check that after a fit with IgnoreOffset the points get their original offsets back, and that with it off the offsets are never touched.